Several text replies that the service builds for WeChat end with a malformed FuncFlag element. The closing tag is written as a second opening tag, so the reply XML is not well-formed, and the platform may reject it or drop the message. Every text reply should produce valid XML with a properly closed FuncFlag.

The text-message replies are built by string concatenation: MsgType, then Content wrapped in CDATA, then a FuncFlag element. In three places the FuncFlag ends as "<FuncFlag>0<FuncFlag>", so the element never closes. One is the Pertmp branch taken when isTs is true. One is where Dtype is assembled from Waphdhfba. The third is the ArticlesBody fallback that says the activity does not exist or has expired. Whatever wraps these fragments in the outer xml element probably ends up with unbalanced tags, so a strict parser rejects the whole reply.

The fix is to write the proper "</FuncFlag>" closing tag at each of the three sites. I keep the existing concatenation style rather than switching to an XML builder, so the change stays small and the other replies are untouched. Other parts of the file that I haven't checked may emit FuncFlag too, so I should search the whole project for "0<FuncFlag>" to be sure no copy is left. A test should parse each of the three text replies as XML and assert that FuncFlag exists and holds "0".